The camera control's event provider never detaches its event sinks when it is torn down, so the control can keep calling handlers of a provider that is gone. Disposing the provider should unadvise every connected sink and release the control's connection point, quietly, without throwing.

The provider's Dispose documentation says it runs Finalize directly and then calls SuppressFinalize. There is no Finalize body yet that does the cleanup. Each added handler advises a _DLiveXEvents_SinkHelper on m_ConnectionPoint and keeps it in m_aEventSinkHelpers with its m_dwCookie. So I write Finalize to walk that list, call Unadvise with each cookie, and then ReleaseComObject the connection point. Afterwards I null both fields. I take lock(this), which is probably the same lock the add and remove paths use, so teardown cannot overlap a handler being attached.

If m_ConnectionPoint is already null, because nothing was ever advised or teardown already ran, I return early. That makes a second Dispose or a later finalizer pass a no-op. COM failures during teardown are caught and ignored, and the fields are cleared either way. A test should add several handlers, dispose, and check that the control no longer fires into them. It should also check that disposing twice does not throw.